The RIPE probe incremental refinement service still filters on old enum names for landmark source kinds and hop refinement statuses. The rest of the Atlas services now use the consolidated source-kind and hop-status enums, so this service no longer lines up with them. Its landmark and hop queries should use the same enum values as everything else, so the build and the filtering stay consistent.

Today the landmark query selects active, non-deleted geo reference targets whose SourceKind equals AtlasGeoReferenceTargetSourceKind.RipeAtlasProbe and that have an ExternalId. The hop query loads AtlasTracerouteHopGeos whose status is AtlasTracerouteHopRefinementStatusKind.Completed and that have coordinates. The response tracking, pending listing and operations services now compare against AtlasGeoReferenceSourceKind.RipeProbe and AtlasHopRefinementStatusKind (Complete, Pending, InProgress, NotNeeded). I want this service to match them, so I am swapping the references rather than keeping aliases for the old types. RipeProbe is the value the response tracking code uses when it looks up probe landmarks, so filtering on it should find the same rows.

In the hop query, the later OR still names AtlasTracerouteHopRefinementStatusKind.Partial, and that needs a look. The type may no longer exist, and the new enum may have no Partial member. The earlier Where also already limits rows to Complete, so partial rows never get to the OR. A test should seed landmarks tagged RipeProbe and hops in each status. It should check which ones the service picks up, and pin down whether partial hops are meant to take part.